The shop screen does not compile. It checks whether an item or gun has an in-app product using a product enum name the project does not define, and it imports an ad package namespace the project no longer relies on. The shop should build, and it should show the in-app purchase button only for items that actually have a store product.

In two places the shop screen compares `iapProductType` against `IAPProduct.none`: once for decoration objects and once for `GunObject`. It calls `buttonIab.Init` only when the value differs from none. The project now has one store product enum. Its names are the store product ids, `PluginManager.BuyProduct` sends `iapProductType.ToString()` to billing, and it also indexes `GameData.iapProductArray`. So both checks should compare against that enum's `none`. Adding a second alias enum would only let the two drift apart. The power-up screen gets the same fix, since it wrongly compared against `PowerUpPropsType.Natural`.

Ads now go through `PluginManager` and `Services.Ads`, so the `UnityEngine.Advertisements` import is dead and probably fails to resolve. I remove it. `none` is the first value, 0, so objects without a configured product default to it and never initialise the IAP button. I still need to check that the `iapProductType` fields on the shop object classes are declared with the new enum. A test should pin two cases: an item set to none leaves `buttonIab` uninitialised, and an item set to `coin_pack_1` initialises it.